The achievement tracker never learns how many days passed since the last launch or how long the current streak of consecutive daily logins is. Streak and absence achievements therefore never complete. The daily-login check should feed both values into the achievement state, and the tests should confirm it.

Today the daily-reward logic in NGUIMainPage computes date_dis between the stored server date and today, and it updates daily_days and writes server_Continue_Days. None of this reaches MyAchievement. I will store date_dis as No_game_days right after it is computed. I will store the final daily_days as Continuous_days after it is persisted, so the value there is the one after increment or reset. Hooking in at this point reuses the single place where the streak is decided, so I do not have to recompute dates elsewhere.

The MainTests need two new checks. In the scenario with a three-day gap and 1150 cash, the test asserts No_game_days equals 3. In the seventh-day scenario, where server_Continue_Days reads "7", the test asserts achievement 4 is complete. Whatever evaluates achievement 4 is probably keyed off Continuous_days, which still needs a look.